The DataNetAPI project no longer builds against the current DataNetBase, CFR and helper libraries. This file pulls in namespaces that no longer exist, including DNRWorkAround, AuxiliaryLibReduced, AuxiliaryLib and DataNetAPI.Forms. It also aliases SettingsFile to a type that has moved. Its device lookups by type no longer compile cleanly either. I want this file to compile again alongside the rest of the project, with the same behaviour. The primary device should still be picked by the same priority (920, then 910, 810, 808, 804), because everything downstream depends on which device becomes the primary.

The file's using block is stale. It aliases SettingsFile to DataNetBase.BaseSettings and imports DNRWorkAround, AuxiliaryLibReduced, AuxiliaryLib and DataNetAPI.Forms. Those namespaces either do not resolve anymore or nothing in this file uses them. Each one is a hard compile error or clutter. The remaining imports are what the file actually needs: DataNetBase, DataNetBase.Forms, Sensors, Devices, Communication and the LoggerStateResources alias.

The SettingsFile alias is the one that needs thought, because the file probably still refers to SettingsFile. Without the alias, that name should bind to the DataNetAPI.SettingsFile class in the same namespace. I am extending that class in parallel with static pass-throughs: AllUsersPath, DeviceManager, CFRDB, DisableDataNet, the LabProcess flags and WriteToDisconnectionsLog, next to the existing BaseSettings. So I drop the alias rather than repoint it. Repointing it at DataNetBase.Settings.SettingsFile would also work, but it would leave this file resolving the name differently from the files I am switching to "using static DataNetAPI.SettingsFile". I still need to check every SettingsFile member this file touches against that class.

The second problem is the block that fills DNL910Device, DNL920Device (and DataNetDeviceInfo and DNL920Device_local), DNL804Device, DNL808Device and DNL810Device by calling DataNetDeviceInfoList.Find with a predicate on DeviceType, then a trailing [0]. As written, the compiler cannot settle on the right Find. It is probably torn between a List-style Find and a generic Find on the collection or an extension. Giving the type argument explicitly, Find<DataNetDevice>, selects the intended overload without touching the predicate or the indexing. The same call shape appears in the repeater discovery code against DiscoveredRepeatersList, so I am applying the same fix there for consistency.

I considered rewriting these lookups with LINQ, for example FirstOrDefault. The comment above the block says the [0] indexes into the returned device object rather than picking the first match, and that every lookup depends on that indexer. Replacing the pattern would change what these assignments produce. That is a behavioural question, not a build fix, so I leave the indexer exactly as it is and keep this change to compilation. Whether that indexer does what the surrounding code expects deserves its own look separately.

The edge cases are the missing-device paths. DataNetDeviceInfo is assigned from the 920 lookup, and the existing null check then falls back through 910, 810, 808 and 804. That ordering and the null check are untouched. The predicates still group DNL920/DNL920PA/USB920 and DNL910/DNL910PA/USB910 the same way. The rest of the project needs matching work in other files: the DataBaseActions members are renamed (Config to ActionLoggerSetup, ResetErrorDevice and DEVICE_RESET_ALARM to ActionResetAlarm), SensorInformation.DefinedSensorList moves to SettingsFile.BaseSettings.DefinedSensorList, and a LoadDebugView override is added on the network manager.

For verification, the first bar is a clean build of the project. Beyond that, a test should load device lists into this code path and pin down which device ends up as DataNetDeviceInfo. It should cover four cases: a 920-family device present, only a 910-family device, only an 804, and none of them. The assignments should come out the same as they did before the explicit type argument was added.